On Android, the editor web view does not reliably scroll to the text cursor when the keyboard is open. On devices whose locale uses a comma as the decimal mark, the cursor position coming back from JavaScript is misread or fails to parse, so no scroll happens. The scroll call from the keyboard path can also run off the UI thread. The cursor should stay visible above the keyboard on every locale.

The renderer gets the cursor's offset from a JavaScript evaluation as a string and parses it with double.TryParse using the current culture. The comment beside it already says JavaScript returns a dot as the decimal mark. On a German or French locale, "123.45" either fails to parse or is read with the dot as a group separator, giving a very wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and fix the comment to match. This probably needs the System.Globalization using if the file doesn't have it yet.

In the second spot, the keyboard callback checks that _keyboardHeight is above 0 and then calls ScrollToCursor(result, false) directly. That callback likely isn't on the main thread, and scrolling touches views. I'll wrap the call in MainThread.BeginInvokeOnMainThread, still fire-and-forget, rather than making the callback async. A test should pin down that "123.45" parses to 123.45 under a comma-decimal culture.